Recovery probes in the mobile adaptive quality system judge success against the original target frame rate, not the temporarily raised cap the probe sets. Probes from hotter tiers can therefore never succeed and the device stays degraded. Success should be measured against the probe's own cap.

When a recovery probe finishes, the code clears isRecoveryProbing and compares fpsRatio against RecoverFpsThreshold. The comment calls this 85% of the original target. fpsRatio is probably average FPS divided by the original target. But the probe only raises the cap one tier at a time. From Hot, the cap might be 45, so reaching 51 of 60 is out of reach and the probe always fails. The bar should be the frame rate the probe actually allowed, so I compare averageFps with Application.targetFrameRate * RecoverFpsThreshold. That gives 38 of 45 from Hot, or 51 of 60 from Warm.

I need to check that targetFrameRate still holds the probe's raised cap at this point, and is not reset before the check. The log line still prints fpsRatio, which is fine. A test should show a Hot-tier probe at about 40 FPS under a 45 cap moving to currentTier - 1, and 35 FPS failing.